This file and several others have small bits of leftover noise that clutter the code without doing anything. There are two unused aliases for System.IO and redundant `.ToString()` calls on `TwoLetterISOLanguageName`, which is already a string. Elsewhere there are stray double semicolons and a `True` field used as a loop condition. The cleanup should leave behaviour unchanged and make the language-detection code easier to read.

The language helper in this file reads `Thread.CurrentThread.CurrentCulture.TwoLetterISOLanguageName` in two places. It uses it once to return the language in auto mode and once to decide whether a non-Spanish system falls back to English. Both calls end in `.ToString()`. That property is already a string, so the call returns the same value and only adds noise. The file also declares `sysio` and `sysio2` as aliases for System.IO. Both point at the same namespace, and I expect neither is used here, but I should build the project to confirm before I drop them. I am choosing to remove them rather than merge them into one alias, because a single alias nobody uses is still dead code.

The same `.ToString().Equals("es")` pattern appears in the button-image code and in the signature date formatting, so I fix it there too. While I am in those files I also take out the `; ;` typos, the parentheses around `newsigndate`, and the `bool True` field that only feeds `while (True)`. I swap that loop for the `true` literal. Since nothing changes at runtime, the things to check are that the project builds and that the existing tests still pass. Spanish and non-Spanish cultures should still pick the same images and date formats as before.